In the zip helper in the common utils code, the compression output stream is held in a one-letter variable, `s`. This makes the method harder to read and review. It should use a descriptive name, in line with the similar cleanup of terse names elsewhere in the utils, and behavior must not change.

The method opens a `ZipOutputStream` over `File.Create(OutputFilePath)` and sets the compression level. It writes one entry stamped with `DateTime.Now`. It copies the source file through a 4096-byte buffer in a do/while loop, then calls `Finish` and `Close`. Every one of these operations except reading the source file goes through `s`. Next to `fs`, `reader` and `buffer`, a single letter says nothing about which stream is the archive. I'm renaming it to `zipStream`, the same kind of change as `temppath` becoming `destPath` and `wm` becoming `workerManager` in the neighbouring utilities.

This is only a rename of a local variable. I don't rename `fs` or `reader`, and I don't restructure anything: the loop, the explicit `Close` inside the `using`, and the catch block all stay as they are. Every use of `s` inside the `using` block has to change, or it won't compile. No test is really needed beyond the build. An existing zip test, if there is one, should still produce the same single-entry archive.